The number display component misbehaves in several ways. The end-of-count callback fires on every update instead of once. A negative value shows a doubled minus sign and logs its warning again and again. In string mode, a string shorter than the digit count throws an out-of-range error. Adding to the number also changes the stored target before the display is told. The display should show negatives correctly, fire the end event once, and leave unused slots blank.

Today `addNumber` adds to `m_targetNumber` directly, clamps it at zero and then calls `SetNumber(m_targetNumber, false)`. `SetNumber` probably assigns or compares the target itself, so changing the field first likely defeats that. I'll compute the clamped value in a local and pass it in, which leaves `SetNumber` as the only code that writes the target. In the update path, the branch that calls `OnUpdateNumberEnd` never sets `m_updateNowNumberEnd` to true, so the callback runs on every frame once counting stops. Setting the flag before the call makes it fire once. That also guards against a callback that triggers another update. Where the flag gets reset for the next count still needs a look.

For negative numbers, `"-" + m_nowNumber` produces two minus signs, because the int's text already carries one. The branch also runs on every refresh, so the warning repeats even after `UseString` is on. I'll use `m_nowNumber.ToString()` and only enter the branch while `UseString` is false. In string mode, the loop reads `InputStr[InputStr.Length - index - 1]`, which goes below zero when `DigitLength` exceeds the string length. For those slots I'll feed a space instead. `Lable` probably has no space, so `FindIndex` returns -1 and the slot takes the existing not-found path.

Tests should pin down four things. Adding below zero shows 0. The end callback fires exactly once. Minus five shows as "-5" with a single warning. A short string with a larger digit count renders without throwing.